In the feats manager, several local variables and parameters have names that say nothing about what they hold. The capped per-condition counter in the group total calculation is called `temp`. `SetActive` takes a bool named `flag`, and the previous activation state is kept in `prevValue`. Anyone reading the activation logic or the threshold rule has to work out what these mean. The names should describe their roles, with no change in behaviour, so the mission activation and progress code is easier to review and maintain.

In the group total calculation, when `group.totalThreshold` is zero, each condition's counter is clamped to its own threshold with `Mathf.Min`. That clamped value then replaces `totalCounter` if it has hit the threshold or is larger than the current total. The comment above the check already explains this rule. The variable is still named `temp`, which hides the fact that it is the counter capped at the threshold. Renaming it to `cappedCounter` makes the check `cappedCounter == cond.threshold || cappedCounter > totalCounter` read the way the comment describes it.

`SetActive` has the same problem. The `flag` parameter is the requested active state, and `prevValue` is the feat's `active` field before it is overwritten. The progress announcement only fires when `!prevValue && flag`, which is the inactive-to-active transition the summary mentions. With the names `active` and `wasActive`, that condition explains itself. The two-argument overload passes the same bool as both the active state and `clearData`. Writing it as `SetActive(id, active, active)` makes the existing comment ("activating clears data") match the call directly. Renaming a parameter does not change anything for positional callers. Any caller that uses named arguments with `flag:` would break, so I still need to search for those.

The work is renaming only. No comparison, order of operations, or PlayerPrefs key changes, and `EncryptedPlayerPrefs.SetBool` still receives the same value under its new name. Existing tests on total threshold reporting and on activation announcements should pass unchanged. A useful test to pin down is that a second activation of an already active mission does not announce progress again, and that a condition that has reached its threshold wins over a higher partial counter in the group total.